When a type has no base type, the xpathProperty attribute suffix still contains an empty "[baseType=]" segment. This clutters the generated xpaths and can mislead anything that reads them. The baseType segment should appear only when a base type is actually set.

The ToString override builds the suffix from "@[min=..]", the appinfo markers, baseType and type. It decides on baseType by comparing typeBase to "". The doc comment itself notes that typeBase is null, not "", when unset. The null comparison therefore passes, and the format call writes "[baseType=]" with an empty value. The comment even describes this as expected behaviour. So the guard tests for the wrong sentinel.

I'll switch the guard to string.IsNullOrEmpty so that both null and empty skip the segment. I prefer this to making typeBase default to "", because then nothing depends on how or where the field gets set. I'll also rewrite the doc comment so it says the segment is emitted only when typeBase is set. Any consumer that parses these suffixes and expects "[baseType=]" probably needs a look. A test should check three cases: with typeBase null and with typeBase "", the output has no baseType segment, and with a real value, "[baseType=X]" appears before "[type=..]".